When a profile line runs past the edge of the terrain surface, the off-surface samples get the wrong level. The labels record InitialChainage as the level, and the CSV file records MinLevel. Both should carry the last known ground level, as the drawing already does, so the outputs agree.

In this branch, a sample that misses the surface still gets its drawn vertex. dpoints takes the previous pair again, so the drawn line stays flat at the last elevation. dpoints1 is the level list that labels are read from later, and for the same sample it currently gets InitialChainage. That value is a chainage, not a level, so it is nonsense as a ground level. It was only there to keep dpoints1 the same length as ChainAge. I'll repeat dpoints1's last entry instead, which keeps the alignment and matches the drawn vertex. I'm assuming dpoints1 already has at least one entry when this runs. I still need to check what happens when the very first sample is off the surface.

The profile routines elsewhere write MinLevel into the CSV row for such samples. They need to write the repeated elevation: query[2] in one routine and point1[2] in the other. A theory test should run GetProfiles, GetProfiles2 and GetProfiles_Mod on a line that runs past the surface edge at x = 100. It should assert that the rows at 95 and 125 both carry 99.5.